Saved games do not keep their start and end dates and times. When a game is created, the fields meant for dates receive the hour and minute, and the time fields receive the year, month and day. After a save and reload, the game header and each player's block come back with these values in the wrong fields. The results sheet then shows wrong "from/to" information for a stored game. A saved game should reload with exactly the same start date, start time, end date and end time as before, both for the game and for every player entry.

The fault shows up first in the `Game` constructor. It stores the hour:minute string in `dateStart` and `dateEnd`, and the year.month.day string in `timeStart` and `timeEnd`, alternating between the two as it assigns them. The names and contents are crossed. Any getter such as `GetDateStart` therefore returns a clock time on a freshly made game. The `GamePlayed` constructor has the same crossing, so I fix both the same way: time fields get hour:minute and date fields get year.month.day.

Serialisation is the second problem. `CreateGameString` writes "GAME <n>" and then `dateStart`, `timeStart`, `dateEnd`, `timeEnd`, in that order. The reader for the header probably expects a different order. I should check which index feeds which setter in `GetGameFromString` for the first four lines. I plan to write `timeStart`, `dateStart`, `timeEnd`, `dateEnd`, and the writer and reader have to agree on that. If the header reader uses another order, I change it in the same step rather than leaving a mismatch.

The per-player blocks are parsed at fixed offsets. Each block is 29 fields long: 5–8, 34–37, 63–66 and 92–95 hold the four date/time values. Today they are read as time start, date start, time end, date end. The `GamePlayed` string writer probably emits end date, end time, start date, start time at those positions, so I map them that way: date end, time end, date start, time start. I still need to confirm this against the `GamePlayed` serialiser. Changing the reader is better than changing that writer, because the reader sits in this one file. It is also the side that disagrees with the existing layout. I keep the four blocks identical, since they are copies of each other and one mismatch would affect only one player. The duration, player and point fields that follow each block keep their offsets.

One edge case is files already saved in the old layout. After this change their header and block fields will load into swapped slots. The values were already crossed by the constructors, though, so those files were never right. I won't try to detect the old layout. Also, hour and minute are concatenated without zero padding, so "9:5" is a valid value. The round trip only has to preserve the string, not normalise it.

Other pieces move alongside this. The `GamePlayed` constructor needs the same field fix. `Entry_results` reads `GetTimeStart` and `GetDateStart` when it loads a saved game, so once the fields hold the right content it should display correctly. The same file gets some unrelated hardening: an unknown game number returns early instead of indexing with -1, and `FillButtons` now runs in read-only mode. I keep those apart from the date/time reasoning.

The round-trip test is the main guard. Build a game with four `GamePlayed` entries and call `CalculateGameDurationInMinutes` on each entry and on the game. Serialise with `CreateGameString(7)`, split on "\r\n", and load with `GetGameFromString`. Then assert that the game's date start, time start, date end and time end equal the originals as an ordered group. Assert the same four values for each of the four player entries. Comparing them as ordered arrays catches any swap between date and time or between start and end, which is exactly the failure here.